Several places in the controller build strings in an awkward way. The elapsed-time formatter starts by prepending an empty string before the day count. The stats debug logs glue together two adjacent string literals, such as the log prefix followed by "hygiene:". Elsewhere, the "0" deleteFlag filter value is written as a number plus an empty string. All of this works, but it is noisy and makes the intent harder to read. I want these expressions written plainly, with no change at all to the resulting text or to which records are matched.

In the controller, the time-formatting routine splits a seconds count into days, hours, mins and s. It then builds its result as string.Empty plus days plus " days," and so on. The leading empty string adds nothing. I believe it exists to force string concatenation from the first term. In C#, though, days + " days," is already string concatenation because one operand is a string, so the result stays the same without it.

The two debug logs have a similar problem. One is the ">>> DB last stats: " line under debugDB, and the other is the ">>> Update from last play: " line after the Action_* calls. Each starts by adding a prefix literal to a separate "hygiene:" literal. Merging them into one literal gives exactly the same text. The spacing is the same too, because the prefix already ends in a space and "hygiene:" follows it directly.

I'm deliberately leaving the long chain of RuntimeServices.op_Addition calls alone. It handles the stat values, and I don't know their types here. Rewriting that chain as ordinary + or interpolation could change how the values turn into strings. That is a separate change with real risk. Only the literal-to-literal join is provably neutral, so that is all I touch.

The same cleanup applies in other files that filter with GetRecordIDsWhere on deleteFlag. PhoneTipsControl and PurchasableDB both pass 0 + string.Empty. In C# that evaluates to "0", so writing "0" directly keeps the query identical. The comment in PurchasableDB describes the value as 0 plus an empty string. I should probably reword it to match, or at least review it, so it doesn't describe code that no longer exists. I should also check for other call sites that use the same pattern.

A test should pin the exact output of the time formatter for a few durations. Zero seconds should give "0 days,0 hours,0 mins,0 seconds". A value spanning all units should be checked too, to confirm nothing shifts, including the lack of spaces after the commas. For the filters, the active-tip and purchasable lookups should return the same record IDs as before for records with deleteFlag 0 and non-zero. The log lines are diagnostics, so checking their prefix text by eye is enough.